Several controller screens and the service code for the cabin, anti-tailgating and cash-room devices refer to remote-control and output commands by names that the command enumerations in TorriMex.ServiceOperation.Cmd do not define. Examples are cabin-door open and close, the CS and CS4 unlock, open, close and reset actions, and the new-access open-door command. As a result that code does not build. One command is also missing outright: opening anti-tailgating lock A while driving output V1. These names should resolve to the correct wire codes and show the same descriptions as the existing commands, so the screens can send them.

The command enumerations already hold the wire codes. The top-level command enum maps several family names (LocalHostSpecial, CACtrl2) onto RemoteCmd and keeps AccessOutputCmd at 0x08. The remote-control enum covers Unlock 0x00, Close 0x07, OpenDoorA 0x30, TailEmergencyOpen/Close/Reset 0x34–0x36, SmartICUnlock through SmartICReset 0x37–0x3A, MilaNixGetStatus 0xf4 and NewAccessUnlock 0xff21. The output enum starts with OutputControlOff 0x00. The codes are right, but the calling code uses a different vocabulary: CmdMode and OPERATOR for the remote command type, OpenCabinDoor, CloseCabinDoor, DoorKeepClose, DoorAOpenOnly, the CS and CS4 names, OpenDoor, and CashClearingEvent. That mismatch is the whole cause.

The enum already uses aliasing; DoorAOpen = OpenDoorA is an example. I'll follow the same pattern and add each missing name as a member equal to the existing one, not as a fresh literal. That keeps the byte in one place. The other option is to rewrite every caller to the canonical names. That touches many screens and loses the device-family wording people know. Splitting into per-device enums is heavier still, and the codes are shared anyway.

One genuinely new value is needed: DoorAOpenAndV1 at 0x3B, described as opening anti-tailgating lock A and outputting V1. Between SmartICReset at 0x3A and IPCameraOpenDoor at 0xa9 nothing is visibly at 0x3B. Still, I need to scan the whole enum and the device senders to be sure 0x3B is unused and that the controller firmware expects it.

The main edge case with aliases is naming by value. Enum.ToString or GetName on a duplicated value may return any of the names that share it. A description helper that goes through the value's name could therefore land on the alias's field. For that reason every alias gets the same Description text as its target, so the shown label does not depend on which name the runtime picks. MilaNixGetStatus gets a Chinese-named alias, 获取事件总数, whose name suggests an event-count query while the description stays 获取状态. The intent behind that pairing is unclear, so I'll keep it pointing at 0xf4 as callers expect. C# accepts the Unicode identifier.

Aliases have two further effects. Enum.GetValues returns duplicates, so any combo box filled by enumerating these types would show repeated entries. I need to check those sites. The cabin remote-control view model builds its list explicitly, which is fine. Also, a switch that lists both an alias and its target as cases would fail to compile. The senders need a look to make sure none does that.

Tests should pin down that each alias equals its target's numeric value. They should check that looking up the Description through either name gives the same text, and that DoorAOpenAndV1 is 0x3B. End to end, a remote open-door command sent through the new-access path should write the 0xff21 code. The same goes for a cabin command chosen by an alias: it should write the same byte as the canonical name.